The automated UI tests cover only basic unit-price entry, and most of the pricing workflows have no coverage. These include supplementary norms, norms taken from a second library with resource replacement, intermediate prices used in installation prices, copied or linked sub-prices, replacing a resource, factor scaling, team members picked from a drop-down, and the fee formula editor. Regressions in these areas go unnoticed. There is a second problem: when a test's dialog handler throws, the dialog is left open and the run stalls, with no hint of what went wrong. It should fail with a readable message instead.

Today `Answering` handles every form that opens during an action in one of two ways. If the form has a `msgbox_text` field, it is a message box and gets `DialogResult.Yes`. Anything else gets a delegate queued with `BeginInvoke`, which calls the test's handler and closes the form when the handler returns false. The weak spot is an exception inside the handler. It escapes on the message loop, `f.Close()` is never reached, and the modal dialog stays up. The test then probably hangs or dies without saying which dialog or which step failed. I want the handler call wrapped. An exception gets written to the console with the form's `Text` so the cause is visible, the form is treated as not handled, and it closes. The test then goes on to its assertions and fails there. I prefer this to rethrowing, because an exception thrown on the UI message pump lands far from the test and still leaves the dialog open.

This matters more now because the new tests lean on helpers that throw on purpose. I need a general picker for the 选择组成 dialog, `DlgInsertDetail`. It reaches a page through a field name. It takes that page's grid either as a property or as a field, because the pages differ. It finds each code in any cell and selects the row with a non-public `OnDoubleClick`, then presses `ButtonOk`. If a code is not offered, it throws `InvalidOperationException` naming the code, and with the wrapper that becomes a logged failure, not a stuck window.

I also need a few small helpers. One switches the 工程单价 page's tab by index through `CrownEngineerMain`. One clicks a grid cell with the mouse pointer placed over it, since the grid's Click handler probably reads the pointer position to decide what to open. One picks a row in the open `MultiColumnDropDown` by clicking its inner `_flex` grid. One runs a scalar query. There is also a helper that builds a unit price from norm 20001 of the second library. It sets the static `rationSelect` combo to index 1, hands the 替换定额 dialog to the caller, answers the picker that the replace dialog opens, and sets the combo back to index 0 so later tests start from the first library.

There are edge cases. One test ticks `checkBoxSave`, which writes a row into `GsFoundation..GljReplace`. That table is probably shared by every project, so the test deletes the K1002 rows in a `finally` block. Otherwise the stored replacement would leak into the test where no replacement is picked. That test expects K1002 to be dropped, and a leftover row would break it. In the supplementary norm test, typing another detail code, A0001, over the first detail row must throw, so that case is asserted with `Assert.Throws`. The formula editor test checks that `btnok` leaves the form visible when the formula is wrong, and that the message box text is exactly 公式不正确，请检查！.

Each test should pin down stored results through SQL, not just what the grid shows. Supplementary norms get codes BC0001 and BC0002 and bring their own details into a unit price. The replace dialog offers B0001>A0004 and an empty K1002 row, and the resulting details and 施工方案 text are checked. An intermediate price gets code R0001 and enters an installation price as a semi resource with its price and PriceSort 2. A copied sub-price gets a new RationID while a linked one shares it. A replaced resource keeps amount 78.2 and takes price 5.62. Factors scale only the ticked kinds and record the `*1.1` formula. Picking J3002 from the team drop-down gives it the amount and leaves J3001 at zero.

No other code has to change. Everything goes through reflection and the existing `TheProgram` utilities. The field and control names I depend on, such as `rationSelect`, `comboRationSort`, `txtFormula`, `btnok` and `txtFormual`, still need checking against the forms before I rely on them.